When I leave the receive notes module with a new note open and switch to another module, such as the release notes, the app writes an "OnPropertyChanged error" into its file log. The note page is being torn down normally, so nothing has actually gone wrong, but the log fills with spurious binding errors that hide real problems. Leaving the receive note page should dispose it cleanly and log no error.

When the receive note view model is disposed, its dispose path sets ReceiveNote_Selected to null through the property setter, and then unregisters from the WeakReferenceMessenger. Going through the setter raises property-change notifications. The page being left still has its bindings attached, including ShowForeignCurrency, whose getter reads the selected note. A notification at this point makes the binding re-read a getter that now finds no note, and BaseViewModel.OnPropertyChanged catches the failure and logs it. My fix is to clear the backing field receiveNote_Selected directly during disposal. The page is going away, so nothing needs to hear that the note changed. I could make ShowForeignCurrency and any similar getters tolerate a null note instead, but there may be several such getters, and a notification storm during disposal is pointless in any case. I'll add a comment at that spot explaining why it bypasses the setter, and I'll check whether anything else in dispose relies on the setter's side effects.

The test opens receive notes, starts a new note, and turns on file logging by setting FileLoggingStopTime an hour ahead and calling ToggleFileLogger. It counts "OnPropertyChanged error" matches in the IXVOTROAppLog files under LogDirectory, navigates to ReleaseNotes, and waits for ReleaseNotesPage. It then asserts that the count has not changed. Logging is switched back off in a finally block so later tests are unaffected.